In frmTimabil, the period-calculation dialog, the two buttons still have their default designer names, simpleButton1 and simpleButton2. Their click handlers carry the same names. Nothing in the code says which button starts the calculation ("Reikna tímabil") and which cancels it ("Hætta við"). The UI test has to look up the button by its control Name, so it depends on a meaningless name too. I want both buttons and their handlers to have descriptive names that follow the form's m_ prefix convention. The test should find the calculate button by its new name. Nothing visible or behavioural should change.

frmTimabil keeps its controls as private fields. Most of them already follow the m_ convention: m_prbTimabil, m_lbKassi, m_lbSkjalaflokka, m_lbYfirskjalaflokka and m_lbHeild. The two SimpleButtons are the only exceptions, still called simpleButton1 and simpleButton2. simpleButton1 has the text "Reikna tímabil". Its handler sets m_booReikna to true and calls skraLokid(m_strAudkenni). simpleButton2 has the text "Hætta við". Its handler only clears m_booReikna, and the running loop notices the flag at its next row. The names say nothing about these roles. That is confusing, because one button starts a process and the other stops it through a shared flag.

I'll rename the first button to m_btnReikna and the second to m_btnHætta, matching their captions and the prefix pattern already in use. The second name contains "æ". The namespace Geymsluskrá already uses non-ASCII letters, so the compiler and project tolerate them. I'm keeping the naming consistent with the visible Icelandic text rather than transliterating.

A rename like this has several places that must all agree, and InitializeComponent has most of them. They are the field declarations, the construction lines, the designer comment headers, the Location/Name/Size/TabIndex/Text assignments, the Click event wiring, and the Controls.Add calls. The handlers become m_btnReikna_Click and m_btnHætta_Click, and the EventHandler wiring must point at the new method names. The doc comment above the cancel handler describes behaviour, not the name, so it can stay. I'll keep every property value as it is: positions (71,163) and (154,163), size 75×23, TabIndex 1 and 6, the button texts, and the order controls are added. That way layout and tab order stay exactly the same.

The Name string matters beyond readability. The UI test finds the button with Prufugluggi.svið<SimpleButton>(frm, "simpleButton1"), so the lookup is probably by the control's Name or field name. If I change the field but forget the Name assignment, or the reverse, the lookup may break depending on how svið resolves it. I'll set Name to "m_btnReikna", matching the field exactly, so either kind of lookup works. Anything else in the project that refers to these buttons by string needs a search as well. The form probably also has a designer resource file, and it should be checked for stale keys, although plain SimpleButtons with literal text are unlikely to have any there.

I could have wrapped the buttons in properties or left the fields alone and only renamed the handlers. Neither option fixes the unclear Name the test depends on. Going with a full, consistent rename keeps the designer able to round-trip the file. The designer regenerates InitializeComponent from the field and Name values, so partial renames tend to get overwritten or produce duplicate handlers.

The test that opens the dialog through m_nodTimabil and clicks the calculate button needs its lookup string changed to "m_btnReikna". Its assertion that the form is no longer visible afterwards should still pass unchanged. That confirms the click handler is still wired after the rename. It would also be worth a test that clicks m_btnHætta and checks the flag is cleared, so the cancel wiring is covered in the same way.